The code that builds a synced setting reads the array returned by api.Describe by bare position: 0 for the type name, 1 for the default, 2 for the description, 4 for the minimum and 5 for the maximum. The length check uses a literal 6. This layout is written down only in a comment. If the layout ever changes, these reads and the length guard go wrong without any error. The layout should be defined in one named place, and every reader should refer to it.

Right now, when the Described cache misses, the builder calls api.Describe(full). It rejects a null result or anything shorter than 6. It then reads described[0] to choose between the single "KeyCode" marker and api.Options(full). Later it fills Description, TypeName and DefaultText from positions 2, 0 and 1. Positions 4 and 5 go through ValueRules.TryParseDouble into Min and Max, and both stay null if the text does not parse. Position 3 is never read here. All of this depends on a comment. The guard's 6 is only correct because the highest index read is 5.

I plan to give those positions names in a Core.DescribeIndex holder and make the guard compare against DescribeIndex.Length. Then the bounds check stays tied to the layout if fields are added. I prefer this to a small parsed record type. A record would mean a new type and a change to what the cache stores, while named indices leave the cached string arrays and their shape exactly as they are. Length must be exactly one more than the highest named index, so it keeps 6 as long as Max is 5. Otherwise answers that are accepted today could be dropped, or short ones could get through.

The same magic-number cleanup is underway elsewhere: the key column width and the scale clamp now use shared constants. Any other code that reads the Describe array probably needs the same treatment, and I still have to check for it. A test should feed in a six-element describe answer and confirm that type, default, description, min and max land in the right fields. It should also confirm that a five-element answer returns null.